When the waiter filter field in the "hand over" (operator) dialog on the bill screen has focus, hardware-keyboard keys other than Enter stop there and never reach the field. For example, Delete does not erase text. Every key except Enter should behave normally in the field, so a physical keyboard can be used to edit the filter.

The key listeners on the filter EditText, in the fragment code that handles the operator selection, receive a KeyEventArgs and only act when the key is Enter, hiding the keyboard through imm. In Xamarin, a KeyPress handler leaves e.Handled true by default, so every key that reaches the handler counts as consumed, even though the code only cares about Enter. That is why Del from a hardware keyboard never reaches the field. My fix is to set e.Handled to false at the start of each handler, before the Enter check, and then let the existing Enter branch run unchanged. The other route, returning a result only for non-Enter keys, is more work and more fragile than resetting the flag. There are two similar handlers in two fragment files, and both need the same fix.

The test opens the main screen and the bill screen, then triggers action_przekaz from the options menu. It finds the fragment tagged "operator" and its OPetEdytuj field, sends Keycode.Del with DispatchKey, and asserts that the result is false, meaning the key was not consumed by the filter.